The supplier payments section of the fiscal reports no longer builds against the current types. The movement record now names its invoice field differently, and the missing-supplier placeholder is not a plain string, so the name columns fail to type-check. The table-existence probe in this file also differs from the other probes. The report should build, fill the same columns as before, and check optional tables the same way everywhere.

In the supplier totals the name cell is written as `supplier?.Name ?? missingSupplier`, and in the per-movement listing as `supplierById.GetValueOrDefault(m.SupplierId)?.Name ?? missingSupplier`. That only compiles when both sides share a type. The placeholder is evidently no longer a plain string, so I cast it to object. Both rows are `object?[]`, so the cell already ends up as object and nothing downstream changes type. I should still check how the sheet writer renders the placeholder value, so that a missing supplier does not print a type name. The movement's invoice reference is now `Invoice` rather than `InvoiceNumber`. The "F " prefix and the null-when-absent behaviour stay the same, and only the member name changes. Any other readers of that movement type probably need the same rename.

The local `Has` helper caches, per table, whether `evsaria_l0.<table>` exists, by running `to_regclass` over a bound parameter cast to `cstring`. The new numbering helper and the chain digest code probe with `to_regclass(@name)` and no cast, and `to_regclass` accepts text on current PostgreSQL. I'll match them rather than keep a second form.

A test should cover three cases. First, a payment whose supplier id is unknown: it gets the placeholder in both the totals and the listing. Second, a movement with and without an invoice: it shows "F …" or an empty cell. Third, the report runs when an optional table is absent.